There is currently no managed way to list this machine's network adapters through the IP Helper API. The interop file has enums for prefix origin, suffix origin and DAD state, but it lacks structures that match the records GetAdaptersAddresses returns. Code that wants adapter names, types, operational status and unicast addresses therefore cannot read them. The goal is to walk the returned adapter list and each adapter's unicast addresses, and to recognise loopback and up/down adapters. This must work on Windows XP and Server 2003 as well as on newer systems.

The interop file declares IP_PREFIX_ORIGIN, IP_SUFFIX_ORIGIN and IP_DAD_STATE, but no structure for the adapter record or the unicast address record. A new helper will call GetAdaptersAddresses into an HGlobal buffer and follow each record's Next pointer with Marshal.PtrToStructure. For that, it needs sequential-layout definitions of the native records.

I am defining the adapter record only up to OperStatus, in the layout XP and Server 2003 use. Newer Windows versions append more fields, but they keep the leading fields where they are, so reading this prefix works on every version. Declaring the full modern structure would read past the records an older system writes. The Length/IfIndex pair opens the structure and is modelled as two uints, which keeps Next on an 8-byte boundary on 64-bit. I declare every pointer as IntPtr so the layout follows process bitness, and the same applies to SOCKET_ADDRESS, which the unicast record embeds. The unicast record reuses the existing origin and DAD enums.

PhysicalAddress is a fixed byte array sized by IpHlpConstants.MAX_ADAPTER_ADDRESS_LENGTH. I still need to check that this constant, and the ERROR_* codes the helper uses, exist with the right values. IfType and OperStatus stay as raw uints, because Windows returns many values I am not enumerating. IF_TYPE and IP_OPER_STATUS hold only the values I compare against: software loopback at 24, and up/down at 1 and 2. GAA_FLAGS gets just a default of 0.

A test should enumerate the adapters and confirm three things. The list is non-empty and includes one with IfType 24. Each record's Length is at least Marshal.SizeOf of my structure. The unicast addresses can be walked to a sockaddr whose family is one we requested. Ideally the test also compares the adapter count with NetworkInterface.GetAllNetworkInterfaces, in both 32- and 64-bit runs.